The stage battle tests check things they do not need to and leave gaps where they should be strict. The stage-select test asserts both hand sizes and the enemy leader's face, which ties it to deck details unrelated to tickets and turn order. The mini status window check never confirms that attack sits between HP and the skill name. The comment on the twentieth-placement test gives the wrong square count. Battle log and picked-up list behaviour also needs tests. I want these tests to stay focused and accurate, so that failures point at real regressions.

The stage-select test, StageSelectListsEachCategoryAndPlayTakesTheTicketForTheBattle, checks that the ticket drops to 8, that StageToday[3] records one play, that seven placeable squares appear on the home row and that the turn counter reads "1/10". It also pulls the hand sizes out of the screen dump with the Cards regex helper and expects 5 and 12, and it checks for "EnemyLeader [chara_24]". Those two assertions test the stage's deck contents, not the ticket or the first move. They will break whenever stage data changes, and the regex depends on the indentation of the show output. I'm dropping both. With them goes the Cards helper, because nothing else in this class uses it.

The Hp helper is also used in only one place, the KA/KY replay test. A file-level static that reaches into Board/Models for the BoardItem's unitManager makes the reader look elsewhere to see what is being measured. I'll put the lookup into that test as a local, so the expected value 1000 - 150 - 17 sits right next to the unit it describes. The comment there already explains the 17 as 15% of the engaged KY's 110, rounded up. Another option is to keep the helper and let it grow for future tests. With one caller, that isn't worth it.

The mini status window test has the opposite problem. It checks Hp "695" and SkillName "スキル119" separately, so it would still pass if Atk went missing or the rows were reordered. I'll assert on the single contiguous block: Hp "695", then Atk "250", then SkillName "スキル119", each on its own line at the same indentation. That pins down both the attack value and the row order. The Face line and the check that the window closes when the finger lifts stay as they are.

The twentieth-placement test's comment describes the setup wrongly. Both players fill their home rows with seven FU. Each then places two more in front. The player's final placement is index 1 at (3,1), which the comment should name as a KY, while the enemy's last goes to (2,5). The claim to state is the final count, 18 squares to 17. I'll only reword the comment. The moves string and what the test expects are unchanged.

The battle log needs its own test class rather than more cases here. Those tests set up a user past the tutorial, post to History/InsertHstBattle the way BoardManager.SetResult probably does, then open the BattleLog and PicUp dialogs on Home. That is a different scene and setup from the Replay and stage helpers in this file. They should pin down a few things. The own list shows the newest entry first, with both names, ranks and bukun, and both leaders. The mass score reads from the player's side whether the player was sente or gote. The picked-up list shows only won battles, without names.

After these edits, the remaining helpers in this file (MyTurn, PlaceableSquares, Deck, Replay) should still be in use. I also need to confirm that no other test file relied on Cards or Hp.